The case-deletion code no longer builds against the current shared server libraries. The trust code it checks was renamed. Party lookup, document creation and the dossier-inbox call have new signatures. Neighbouring case-deletion code has already moved to the new names, so this class is out of step.

Please bring it in line. Behaviour must stay the same:
- Users allowed to delete cases without access still see the detailed per-dossier result.
- The report PDF is still stored at the top of the report dossier.
- The report dossier still lands in the current user's inbox.

Today the dry-run path sets `runWithoutAccessControl` from `TrustCodes.Deletion`. When that flag is set and the DTO is a `DeleteCaseDossierAdvancedDTO`, it fills in the failure message, the creator and the responsible. Creator and responsible come from `EsdhPartyHandler.GetUserAsEsdhParty`, called with named arguments including `respectMatrix: false` and `useSubstituteFromUnitId: false`. The responsible is left null when `ResponsibleId` is null. Both report-generation paths do two things. They create a PDF through `DocHandler.CreateDocument`, spelling out every optional argument. Then they call `DossierLocationService.AddDossierToInbox` with the node id and the current user id.

The cause is API drift in the shared layer. The sibling delete logic now checks `TrustCodes.CanDeleteCasesWithoutAccess`, and its party and tree-result types use new member names. So the constant, the party lookup signature and the inbox call this file uses no longer match. The fix is to follow the new surface rather than add shims. Sibling code already refers to the deletion permission as `CanDeleteCasesWithoutAccess`, so I use the same code here. This keeps the dry-run decision consistent with the real deletion run, which checks that code or `CanUseCleaningListsWithExtraAccess`. I keep the dry run on the single code, as it was before, since its comment ties the advanced DTO to the deletion permission only.

For `GetUserAsEsdhParty` the new form appears to be org unit, user id, user info, and one boolean. I pass `null` as the org unit for the creator, as before. For the responsible I pass `ResponsibleUnitId`. The boolean gets `false`, which probably corresponds to the old `respectMatrix: false`. The substitute-from-unit option is no longer a parameter. I still need to check that the new method does not resolve substitutes by default, or the advanced DTO could show a different person than before. The null guard on `ResponsibleId` stays unchanged.

For `CreateDocument` I drop the explicit optional arguments and keep only the document, content, MD5, `parentNodeId`, `userInfo` and `insertPosition: Top`. The old call passed `isClosed: false`, `storeFilesDatalayerIterationIndex: 0`, `newVersion: true`, `forIAdvis: false`, `isHealth: false`, `ignoreAccessRightTemplate: false`, `skipCreateOperation: true` and `isConvertedFile: false`. Leaning on defaults is only right if the current defaults match these values. `skipCreateOperation: true` and `newVersion: true` are the ones I must verify, because a default of false would start logging a create operation or change versioning. If a default differs, I keep that argument explicit.

`AddDossierToInbox` now needs a third argument. I pass `null`, which I expect means "no extra target". I should confirm what that parameter controls, so that the report still goes only to the current user's inbox. The MD5 is still computed from the same `content` bytes, so checksum and stored content stay aligned. Other callers of these APIs elsewhere in the project probably need the same treatment, and some are clearly being updated alongside. I don't touch unrelated logic.

Tests should pin these points:
- A dry run by a user holding `CanDeleteCasesWithoutAccess` yields advanced DTOs with creator, responsible and message populated.
- A dossier without a responsible gives a null `Responsible`.
- A user without the code gets only success or failure.
- After report generation, the PDF is the top document in the report dossier.
- The report dossier appears in the current user's inbox exactly once.
- No unexpected create operation is recorded for the report document.